Saving, updating and deleting course prerequisites builds bad SQL fragments. The insert value list, the update's key fragment and the delete's key fragment have their leading separator trimmed to the wrong length. As a result, characters of the first value or column name are lost or a stray comma is left behind. These operations need to send correctly formed lists so the records are actually written, changed or removed.

In the CoursePrerequisite model, each list is built by prefixing every piece with a separator. Substring then removes the leading separator before the list is passed to Utils.I, Utils.K or Utils.M. The trim lengths do not match the separators. Values is extended with "," plus the value, with no space, so Substring(2) probably eats the first character of the first value. The delete path appends ", [EntryID] = " plus Key to Dml and then cuts five characters. That chops into the bracketed column name, so the fragment starts mid-identifier. In the update path, Fields is cut by five before being passed to Utils.K. It is probably built with ", " pieces like Dml, but I still need to confirm how those pieces are appended.

My fix is to make each trim length match the separator length: one character for the comma-only Values, and two for the ", " pieces. I am not rewriting the builders to use string.Join. That would be cleaner, but it would touch every concatenation in many similar model files, and those files get the same trim correction. The insert's own Fields.Substring(5) and the other trims stay as they are. Tests should assert the exact strings handed to I, K and M. They should include the case where Key is empty, which falls back to NULL.